When a content control is copied into another document, the copy's end run can be recorded at the wrong place. Its end marker and its copied properties then attach to the wrong run. The copied control should end exactly where its end run was inserted, so the copy keeps the right extent.

Right now the code calls InsertContentControlEndRunCore, which returns the index of the inserted end run, and then ignores that value. It looks up newRun and sets controlCopy.EndRunIndex from targetPos.RunIndex instead. The insert goes by paragraph index and log position, so the new run's index can probably differ from whatever targetPos.RunIndex held. This happens for example when the insert splits a run, or when targetPos has not been refreshed after the insert. The run passed to CopyCore and the stored EndRunIndex then point at a neighbouring run rather than the end marker.

The fix is to use the returned runIndex for both the lookup and EndRunIndex. The insert is the authority on where the run landed. Re-reading targetPos would depend on whether, and when, the position updates, which I would still need to check. The control is queued into ContentControlsToUpdate only after this, so it gets the right index. A test should copy a control whose end falls mid-run, or where the two indexes diverge, and assert that EndRunIndex points at the inserted end run. Group controls should be covered too.